The PropsSync tests can't get past a folder picker or a save dialog. The test helper that answers modal dialogs only sets a DialogResult. That works for message boxes, but a folder or file dialog also needs a path before it can return anything useful. So tests that click a toolbar button that exports, imports or picks a folder either hang or get no path. I need the helper to answer such a dialog with a given path, as a user would, and still answer message boxes with a result. The dialog's own title should not be recorded among the captured messages.

Right now Dialogs polls the open forms on a timer. For each visible modal form it hasn't answered yet, it records the UIAMessage property if there is one and otherwise the form text. Then it hands the form to a callback, and the usual callback only sets DialogResult. Under Mono, folder and file dialogs show as a form whose type is named "DialogForm". Its "owner" field holds the FolderBrowserDialog or the file dialog object. Setting a result on that form picks nothing. So I need an answer that reaches into the owner: for a FolderBrowserDialog, set SelectedPath and then OK. For a file dialog, write the path into "fileNameComboBox" and press "openSaveButton", so the dialog's own validation and close path runs.

The private fields I need live on Mono's base dialog classes, not on the concrete type. Field currently looks up only the exact type. I'll walk BaseType until the field is found. If a name is wrong, this still fails, with a null reference once the hierarchy runs out, so a typo still surfaces.

I'll add a Dialogs constructor that takes a path and a result. It routes DialogForm to the new Choose helper and gives every other form the result. I'll also stop adding DialogForm titles to Messages, so tests that assert on message-box texts aren't thrown off by a dialog caption. Tests should check that a folder pick and a save each get the temp folder path, and that the collected messages hold only message-box text.